The driving tests cover only the player's steering curve and the turbo refill. They say nothing about how opponents behave or what sets vehicles apart. I want tests for the following:

- Opponents rev on the grid, stay on the road, avoid the rocks, finish in distinct places and boost.
- The quad gets its rear-drive torque boost and carries its rider.
- A crash lowers grip for a fixed time and a restore gives it back.
- The AI aims out of obstacle bands, using the middle of a ramp when one is there.
- A stuck opponent backs out and then drives on.

Without these, regressions in the AI and vehicle setup go unnoticed.

The steering test currently finds the keyboard input with GetComponentInChildren on the rally prefab. That returns whichever matching component comes first in the hierarchy. More objects are being attached to vehicles, probably the effects set up alongside the game manager, so I would rather name the simulated body explicitly as "veh_chassis_rb" and take the component from it. That keeps the lookup pinned to the body the other tests already use. Apart from the turbo refill, nothing else in the file checks AI or vehicle-specific behaviour. The new tests lean on helpers such as OpponentBodies, Physics, Track, RunUntil, RaceToGo and PlayerBody, and I still need to make sure they exist with the shape I'm assuming.

For the opponents, the test loads Level 1 and runs to just before GO. It then checks the following:
- There are eight opponents, all in gear 0.
- Their VehicleAIBase is disabled.
- At least one engine is above 6000 RPM, so they rev on the grid.

After GO the player stays put, and I step frame by frame for up to 1200 frames until some opponent shows nitro power. Along the way I track:
- the widest transversal offset of any opponent, which must stay under 1;
- the lowest offset between track positions 70 and 110, where the level's rocks cover the left half of the road. Offset plus 0.1 must stay above zero, so nobody cuts into the rocks.

At that point every opponent must have RaceEnded set, and the positions must be exactly 1 through 8. The booster must show 0.45 nitro, and its controller's final drive must be the physics finalDrive times 0.7.

For the quad, I race to GO with vehicle 3 and check that the player's body sits under "player_quad_8". Its engine torque should be maxTorque times 1.1, while an opponent quad keeps plain maxTorque. That pins the rule that only the player's quad is scaled. After driving with nitro held, I check the following:
- Traction is rear-wheel drive.
- Only the second differential's final drive drops to 0.75 of finalDrive.
- The car has passed 30 m.
- The rider stays within 0.5 m of its seat in body space.
- The rider is pitched up by 8 degrees.

For crash grip, I place an opponent quad 12 m ahead of the player, turned across the road, and let the player hit it. Grip goes from 1 to 0.15. The edge case here is the crash's slow motion. Counting frames would be wrong, so I measure the recovery on the master TimeSource's TotalTime and expect 1.5 s. The second half sends the player StartSpectacularCrash and then OnCollisionWithStrength, checks that grip is still 0.15, and then checks that tapping R restores it to 1 and puts the car back on the road.

For obstacle aiming, I replace the level's obstacle bands with a single band from -0.2 to 0.2 and a ramp from 0.4 to 1, both over the first 200 m. I then project each opponent's targetPosition onto the track. Cars starting on the left should aim at -0.6, the middle of the free left side. On the right, the middle of the free side would be 0.6, which lies on the ramp, so they should aim at the ramp's middle, 0.7. This pins down the preference for ramps over plain free space.

For stuck recovery, I freeze one opponent's X and Z position just after GO and confirm it is throttling. I then check the following:
- About 2 s in, at timeToStartStuck, it reverses at full throttle with its steering sign flipped.
- Once the constraint is released, its speed goes below -1.
- After about 1.5 s of backing out, it throttles forward again.

The frame counts assume the fixed test frame rate, so I keep a margin in the frame windows.